The coordinate-system conversion code has literal assignments with casts that do nothing. Examples are `(double)0` for the Z and M fields of a temporary 3D point and `(int)0` when `FError` is reset. These casts make the code noisier and look like something special is going on. I want the literals written plainly, with behaviour exactly as it is now, so the conversion routines are easier to read and maintain.

In the 2D-to-WGS and from-WGS paths, a local `DRAROVEL_Point3D` is filled from `_coords.X` and `_coords.Y`. Its `Z` and `M` are set to `(double)0`, and then it is passed by ref to `ToWGS3D_Ref` or `FromWGS3D_Ref`. In the two extent-conversion routines, `this.FError` is cleared with `(int)0` before the EPSG equality check. None of these casts changes anything. The compiler converts the integer literal 0 to double implicitly, and `FError` is probably an int field already, so `(int)0` is the same as `0`. I drop the casts and assign a bare `0` in each place. I leave the surrounding logic alone: the default initialisation, the EPSG short-circuit that returns `_extent` unchanged, and the copying back of X and Y.

I could write `0.0` or `0d` for the double fields to make the type obvious. But the target is clearly typed as `Z`/`M` on a point struct, and plain `0` reads fine. The only thing to confirm is the actual type of `FError`. If it were a narrower or enum type the constant 0 would still convert implicitly, but it still needs a quick look. The same kind of cleanup probably applies to other files, which I'll scan for redundant literal casts too. Because this is purely cosmetic, the existing conversion tests are enough. They should still show Z/M zeroed and `FError` reset to zero after each call.